Two save problems show up when the game is closed and started again. First, when the game starts its own server (the in-cave setup), claiming today's daily reward does not hold: after a restart, the HUD daily reward button should stay gone and the reward check should report success, but the claim must survive the restart for that. Second, if the app is paused, sends its save, and is then closed before the server's reply arrives, its local copy stays one version behind the server's copy. The data is the same, yet the next start should not show the persistence conflict box.

Today the pause test only checks that pausing pushes UserData to the server: after the run, `m_muteSound` is "True" in the server's object. It never starts the app a second time. That misses the case where the app quits before it reads the server's reply. The local UserData then keeps its old `version` while the server has already moved on. On the next start, the version mismatch probably reads as a real conflict, and `UI_PersistenceConflictBox` appears even though both copies hold the same data.

I want the start-up comparison to accept a local copy that sits one version behind with the same contents as the server's copy. It should still treat a genuine divergence as a conflict. Just trusting whichever version is higher would hide real conflicts, so I'd rather check that the data matches than relax the version rule. Where exactly that comparison lives still needs a look. For the daily reward, the own-server start has to keep today's claim across restarts. Then `HasDailyRewardWeb` reports success and the HUD no longer offers `button_daily_reward`.

To test the conflict case I'll rerun the pause scenario with the same data folder. I'll use `EditLocal` to lower the local UserData version by one, which copies what an unread reply leaves behind, and assert that a follow-up run shows no conflict box. For the daily reward, a new test claims the reward in cave data, closes the window, resumes in the cave, and checks the restarted run's output.